The anonymizer's extraction code no longer builds against the DICOM library we actually reference. It names tags like PatientID, StudyInstanceUID and OriginalSeriesUID, uses StudyPriority values such as ROUTINE and STAT, and assigns the dataset's Type straight into the series record. None of these match what the library and our models now provide. I want the patient, study, series and dataset extraction to compile again and keep reading exactly the same DICOM elements, with the same results. Until it builds, the anonymizer cannot be shipped or tested at all.

The extractor reads a DICOM file into our patient, study, series and dataset records. For each field it calls GetString, GetDate, GetInteger, GetBool or Exists with a DicomDataset.Tag value. It then records in a "specified" object whether each element was present. The logic works; the problem is the names. The code uses PascalCase tag members like PatientName, ReferringPhysicianName and OriginalSopInstanceUID. The Tag enum we build against spells its members in upper snake case, and our private elements carry an NR_ prefix, for example NR_PATIENT_GROUP, NR_TEACHING_FILE_FLAG and NR_ORIGINAL_SOP_INSTANCE_UID. StudyPriority has the opposite problem: its members are Routine, Stat, High, Medium and Low, not the upper-case forms the code uses.

The fix is to map every reference to the right enum member and change nothing else. I could add a shim of aliases, or a translation layer keyed on the old names. That would hide the mismatch and leave two vocabularies for the same tags, and the other anonymizer code that changes with this already uses the upper-snake names such as PATIENT_ID and INSTITUTION_NAME. Using the library's names directly keeps the code consistent.

A few mappings are not one-to-one by name, and I need to check each against its element number rather than trust the spelling. PatientSex becomes PATIENT_GENDER, OperatorsName becomes TECHNICIAN, and NameOfPhysiciansReadingStudy becomes PHYSICIAN_READING_STUDY. OriginalInstanceNumber becomes NR_ORIGINAL_IMAGE_NUMBER, VoiceAnnotation becomes NR_AUDIO_ANNOTATION, and FileVersion becomes NR_FILE_VERSION. If any of these points at a different element, extraction would quietly read the wrong field, which is worse than a build failure in an anonymizer. Modality appears in both the study and series extraction, and both should use the same MODALITY member.

The series Type is the one place that needs more than a rename. dicom.Type probably comes from a library enum, not our DatasetType, so I cast it explicitly. I still need to confirm that the two enums line up value for value, or the cast will mislabel series. The Facility lookup already casts FacilityElement.Value through int into a Tag, and it still throws if FacilityElement is null; I am leaving that as it is.

The rest of the behaviour stays exactly as it is. StudyTime is still read into study.Date after StudyDate. The birth-date check still rejects years below 1800. The Institution and Description flags still require a non-empty value. The priority check still requires a non-empty description before DetermineStudyPriority reads its first character, and that first-letter mapping is unchanged apart from the member names. The original-number temporary still turns an absent element into null.

Other files need the same treatment. The anonymizer class now uses INSTITUTION_NAME and different arguments to the PersonName element constructor, and it needs an alias so DicomFile resolves to the library type. Other callers of the old names probably need a look as well. For tests, I would build a dataset with known values in each element, including the private NR_ ones, and check that every extracted field and specified flag comes out as expected. That is most important for the renamed-by-meaning tags and the series Type cast. Separate cases should check that a priority description starting with S, H, M or L gives Stat, High, Medium or Low, and that any other letter stays Routine.